The quest tests check that progress only goes to the matching objective by calling the quest progress API directly with string kinds. That does not show that a real item pickup for a different item leaves an item quest's progress alone. I want that covered through the normal player flow instead.

Before its first progress check, the item-quest test gives the player item 3 twice, once as AddItem(3, 5, true) and once as AddItem(3, 15). It then asserts that quest 1 sits at 15 and that its row's check mark is still off. A separate test, ProgressCountsOnlyTheMatchingObjective, calls q.AddProgress with "npc", "item" and "survive" and compares the whole progress array with {0, 3, 1, 0}. That test exercises the matching inside the quest component, but not the route from MyPlayer.AddItem into quests. It also couples the suite to the kind strings and to the order of the progress list.

My plan is to add player.AddItem(14, 5) just before the existing check that quest 1 is at 15, and to drop the direct test. Item 14 is presumably not quest 1's target, so the unchanged assertion of 15 then proves that a different item is ignored on the real path. Dropping the direct test loses its npc and survive cases and its GetNotCompletedCount check. Whether other tests cover those still needs a look. The rest of the flow, with the check mark, reward and reload assertions and the zero-error check, stays as it is.